The Rozklad routine, which generates individual trees per stand and inserts them into the database, is very hard to read. Its local variables have unclear names (pran2, iqbn, ind1, Zn, zw, zg, U2, oblm, wdlp, R1, wqm and so on) that say nothing about what they hold, even though each one maps to a query column or an insert parameter. Reviewing or fixing the diameter and height math is error-prone as a result. The locals should carry meaningful names that match the columns and parameters they relate to. Behaviour and output must stay exactly the same.

Rozklad reads one row per stand and species from the reader Dr. It gets the stand number, age, species, dominant diameter dom, d100, hg, dg, the counts nl and nlp, and the spreads odl and odp. It then calls Kwys and OdWys to get curve coefficients. For each of nlp trees it draws a Box–Muller normal deviate, using cos on odd indices and sin on even ones, and clips it to ±3. The first nl trees are placed below dom, scaled by Odl, and the rest above, scaled by Odp. The diameter is floored at 1. Height comes from the sqr(d / (al + be·d)) curve plus 1.3 plus a noise term, floored at 2. Volume comes from Miazszosc and fVq, and each tree is inserted with a running number that resets when the stand number changes. None of that is evident from the current names. The deviate is U2, the diameter is wdlp, the height is R1, the running counter is ind1 and the previous stand is iqbn. Even the column values are renamed arbitrarily: d100 lands in N, hg in Hm, nlp in Dg.

The fix is a pure rename. I name each local after the column or insert parameter it carries: ain, dom, d100, np, nlp, dg, hg, d, h, v, vt and nr. The Kwys outputs become be and al, which fits how they appear in the height formula. The OdWys output becomes ohd. The uniforms become f and g, the normal deviate nor, the unclamped diameter dlos, the loop index t, and the previous-stand marker pvt. I could instead have rewritten the loop into smaller helpers or restructured the reads. That would mix a behavioural risk into a readability change, so I keep the statement order, the types and the arithmetic untouched and only change identifiers.

I have to keep the declared types exactly as they are. nl and np stay double even though they are filled through an int cast. nlp stays int because it is the loop bound. The comparison t <= nl must still compare an int to a double, as it does now. Some locals are read but never used, such as np, dg and the value from column a. I keep them under their new names rather than deleting them, so the reads stay identical and this stays a no-op.

The risk with short names like a, d, f, g, h and v is collisions. I need to check that none of them clash with other locals or parameters later in Rozklad, and whether any class fields share these names and would be shadowed. Casing also matters in C#. Dg previously held nlp, while the new dg holds the dg column, so every use of the old Dg has to move to nlp and not to dg. The rest of the method after the insert loop still needs a look to confirm it does not reference any of the old names.

Nothing outside the method should need to change. The parameter names such as @ain, @nr, @D_p and @VT stay the same, and so do the calls to Kwys, OdWys, Miazszosc, fVq, sqr and IsOdd, with arguments in the same positions. That positional order is what I most need to verify, because swapping be and al or d100 and hg would compile and silently change heights and volumes.

Random is unseeded, so a test cannot compare exact values directly. It should pin down the structural properties on a small fixture table. Each stand should get exactly nlp rows with nr running from 1 and restarting for a new stand. The first nl diameters should be at most dom and the rest at least dom. No diameter should fall below 1 and no height below 2. D_p should equal D and H_p should equal H. If the generator can be injected or seeded in a test harness, comparing full row output before and after the rename would be the stronger check.